Filing profiles read back from the local SQLite store come out as a different kind of object from the filed e-mails that mailbox sync builds from server documents. Code downstream therefore has two shapes for the same message and can treat them differently. Rows read from the store should produce the same filed e-mail object that mailbox sync produces, with server name, database, id, dates, message id, subject, sender and attachment flag all carried over.

Today each row is read by position in SELECT_COLUMNS and turned into a WEmailFilingProfile with property setters. That fills ServerName, Database, FolderID, ID, CreateDate, MsgId, Subject, SentDate, From (split on "; "), HasAttachment, FolderPath and RetryCount. Mailbox sync instead builds WEmail from a JSON document. I could add a second constructor to WEmail that takes these fields directly, but that means a second parsing path to keep in step. So I build a JObject with the server's field names ("database", "id", "create_date", "msg_id", "subject", "sent_date", "from", "has_attachment") and pass its string to the same WEmail constructor sync uses, with null as the second argument. ServerName is not part of that document, so I set it on the object afterwards.

Several details need care. Null msg_id and subject become JSON nulls, and the parser must accept them. The dates go through JSON serialization, so the parser has to read them back without losing the time or its kind. "from" stays as the stored "; "-joined string rather than an array, so I still need to check how the parser treats that field. FolderID, FolderPath and RetryCount are no longer carried, so I need to look at whether the declared element type of listProfiles and its callers still rely on them. A test should pin a row with null fields, exact dates, the sender text, the attachment flag and ServerName.